Several places that build a joined string call ToArray() on a collection before handing it to string.Join, adding a needless copy. Examples are the list of failed patch targets, the required-hash lists and the Harmony patch owners. The goal is simpler join calls that produce exactly the same text.

When patching is degraded, the admission check adds a ServerMisconfig reason whose message lists PatchUtil.FailedTargets. It joins them with " | " after first calling ToArray(). The same copy appears where server hash mismatches are reported, where the policy serializer writes required hashes, and in the Harmony-owners diagnostic for RPC_PeerInfo. The enumerable overload of string.Join accepts these collections directly, so the intermediate array does nothing. I should still confirm that every targeted framework has that overload, and that none of these types is something the overload would mishandle.

The joined output must stay byte-for-byte identical, and that matters most for the serializer. Its comment says fields are written in the order Parse reads them, so saved policy must reload to the same entries. Tests should cover the degraded message with zero, one and several failed targets, and a serialize-then-parse round trip of required entries with multiple hashes.